The per-run level data tracks meters, collectibles, fails and training progress, but it has no record of which level pieces the ball has already passed in the current run. That record is needed so each run knows what it has passed, and it must start empty on every new run.

SelectLevelData today keeps simple counters for a run, m_meter and m_collect, plus failNum and the optional training element. The reset routine zeroes all of them when a run starts. Nothing there remembers individual elements. Levels are now built as lists of BaseElement instances (LevelInfo.elementList, filled by RevertMap.LoadLevel), so the natural unit to record is the element itself, not a count. I'll keep a List<BaseElement> and expose a method the passing logic can call with the element that was passed.

The list is initialised at declaration so it is never null. It is cleared in the same reset that zeroes the counters, so a restart or a new level does not carry stale pieces over. I'm not de-duplicating, so a caller that reports the same element twice adds it twice; whoever calls this probably needs a look to make sure each piece is reported once. A test should check that reset empties the list and that reported elements accumulate in order.